IconAbsolute and its sibling TIcon subclasses do not build. Their static setup code assigns native method-info pointers for the Color/IIcon constructor and the Bytes getter, but the class has no such fields. The project needs to compile again so these icon wrappers can be used at runtime.

Right now IconAbsolute's static constructor stores results of IL2CPP.GetIl2CppMethodByToken, with tokens 100666810 and 100666811, into NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0. Nothing in the class declares either name, so the compiler rejects the file. The Type/IIcon constructor pointer, NativeMethodInfoPtr__ctor_Public_Void_Type_IIcon_0, probably has the same problem, so I'll declare all three as internal static System.IntPtr fields at the end of the class.

I could put the fields once on TIcon instead. But each subclass resolves its own method tokens against its own native class pointer. A shared static would be overwritten by whichever subclass initializes last, so each class needs its own copies. IconKey, IconLand, IconSort, IconZoom, OverlayArrowDown and the other TIcon subclasses get the same three declarations. I still need to check whether any subclass also needs the Type constructor pointer assigned, and not just declared. At minimum, a test should confirm the project compiles. Ideally it should also confirm that, after type initialization, IconAbsolute's Color constructor and Bytes getter pointers are non-zero.